The FTP controller has two problems. UploadFile ignores its overWriteExisting flag, so a file that already exists on the server gets replaced even when the caller passes false. DeleteRemoteDirectory with file deletion leaves the session inside the directory it just removed. That makes a relative name resolve against the wrong place and leaves CurrentDirectory pointing somewhere stale. Both should behave as callers expect.

In UploadFile the controller reads the local bytes and sends them no matter what overWriteExisting says, so false behaves the same as true. My fix is to ask the connection whether the remote name already exists before reading anything locally. GetSizeByName returning a value of zero or more is the signal I'll use, and when overwriting is off and the file is there, the method just returns. A negative value presumably means the file is missing, but I still need to look at what GetSizeByName returns for a missing file, and for a zero-byte file, to be sure the check is right. Returning quietly matches the flag's meaning. Throwing would be the other option, but callers probably batch uploads and shouldn't fail on one skip.

For the delete: DeleteTree only works on the current remote directory, so the code sets CurrentDirectory to the target first and never moves back. After that, RemoveRemoteDir gets a path that is now being read relative to the directory being deleted, and the caller's working directory is lost as well. I'll save CurrentDirectory before entering the target and restore it once DeleteTree finishes, before the RemoveRemoteDir call. The tests should cover three things: uploading with false leaves the old content and still creates a new file; deleting "old" from "/attic" removes the folder; and after that delete, CurrentDirectory is still "/attic".